The WMI browser control in the trigger UI has local names and a delegate name that say nothing, or say the wrong thing. Examples are `ns0`, `FetchListDelegate2`, a searcher called `result` or `query`, a collection called `coll1`, a loop variable `value` that holds a management object, and `tempParent` for a per-instance label. Anyone working in namespace scanning, class listing and value collection has to read these names twice. The names should describe what each variable holds, and runtime behaviour should stay exactly as it is. Nearby editor files with the same problem are being tidied in the same pass.

This control runs three background scans. The first walks WMI namespaces recursively. `GetWmiNameSpaces` builds a full path for each child namespace and sends it to the UI thread through `FetchListDelegate` and `AddNamespace`, then recurses on that path. The second runs "select * from meta_class" to list class definitions. It sends them to `AddClass` in batches of more than 40 through `FetchListDelegate2`, then flushes the remainder. The third queries every instance of the selected class and builds `ValueItem` conditions for each chosen property. Each condition is labelled "Object {i}".

Nothing here misbehaves. The problem is that the names mislead. `ns0` looks like an index, but it is the full namespace path, so I'll call it `nsPath`. The recursive call passes `@ns0`, and that `@` prefix on an identifier does nothing except confuse the reader. With the rename it becomes a plain `nsPath`. `FetchListDelegate2` only says it is the second delegate. What sets it apart from `FetchListDelegate` is that it takes a `List<string>` rather than one string, so `FetchStringListDelegate` is the name that says so. In the class scan the searcher is called `result`, and in the value scan it is called `query`, while a `WqlObjectQuery` sits right next to each. In both places it becomes `searcher`. `coll1` becomes `instances`. The loop variable `value` is a `ManagementObject` instance, not a property value, and that is confusing in a method that keeps calling `GetPropertyValue` on it, so it becomes `instance`. `tempParent` is the label every condition from one instance is grouped under, so it becomes `instanceLabel`. I'm leaving `temp` alone. It is the prefix for each condition and is defined earlier in the method, and renaming it would widen this change into code I haven't re-read.

I thought about keeping the old delegate name and only adding comments. A rename is cheap, though, and comments drift. The delegate is public and nested in the control, so I need to search the project for any other use of `FetchListDelegate2` before renaming it. I expect the two `AddClass` invocations in this file to be the only ones, but that needs checking, not assuming.

Behaviour has to stay identical. That means the same dispatcher priorities and the same one-day invoke timeout on the class batches. It means the 3-second searcher timeout, the batch threshold, the flush of the remainder, and the `e.Cancel` early return after each recursive call all stay. It also means the quoting rules for String, DateTime and Reference properties, which double backslashes and escape single quotes, and the skipping of array and null properties. The `using` declarations keep the same scope, because only their identifiers change. One thing to watch is that `instance` must not shadow anything already in the enclosing method, and the compiler will tell me if it does.

The same pass also covers two editor files. In one, the namespace scan's `nScope` is really a `ManagementClass` over `__namespace`, so it becomes `nsClass`. In the holiday parser, `files` are really bracketed sections and `nations` are really lines, so they become `sections` and `lines`. In the holiday delete handler, `vm` is a country string, not a view model, so it becomes `country`.

No new test is needed for behaviour, since none changes. A clean build is the real check that every reference moved. If there are existing tests around holiday parsing or condition quoting, they should still pass untouched. One quick check is worth doing by hand: browse a namespace, list its classes and pick values, and confirm the UI fills the same way it did before.